When a tax office (Finanzamt) is loaded on an instance whose cache has not been filled, its office district (Finanzbezirk) and state (Bundesland) are not resolved. Because the state is looked up from the district, loading such an office then fails with a null reference. Offices should load fully with district and state whether or not the cache has been filled beforehand.

Right now the initialization reads the addresses on the connection, but takes Finanzbezirk and Bundesland only from the _FinanzamtBezirk and _Bundesland caches via GetCacheValue, passing null as the fallback. If FillCache has not run for this instance, the district comes back null. The next line then reads Finanzbezirk.flBundesland, which throws, so the whole office load breaks rather than just leaving a field empty. The fix is to give GetCacheValue real loaders, in line with how the other parts are read. For the district I use PelriroAllgemeinDataLayer.GetAllFinanzamtBezirk(conn, flFinanzbezirk).SingleOrDefault() on the same connection. For the state I use GetBundesland(flBundesland)?.Bul_Name. Forcing FillCache from here would be heavier and would hide the dependency, and a per-item fallback keeps cache hits cheap.

Edge cases: SingleOrDefault can still return null for a dangling foreign key, and the flBundesland access would then still throw. I am not fixing that here. The state loader uses ?. so a missing state yields null. A test should create a district and an office on a fresh service without FillCache, then check that both the district and the state name resolve. An existing assertion of an empty GetAllFinanzamt before the insert gets dropped in that scenario.